The pinyin helpers give wrong results in three cases. Converting a single Arabic digit returns an empty string, so digits vanish from the output. They should pass through unchanged. The fuzzy N-to-L swap turns every N into L, so "NIN" becomes "LIL" when only the leading N should change. The near-match lookup, which should find "JING" for "JIN", stops working once the pinyin carries trailing tone digits. These bugs break fuzzy matching and lose characters from converted text, and all three should be fixed.

For an Arabic digit, the conversion branch calls numberPinYin.GetRange with numberString.IndexOf(strInputWord). As the existing comment says, that index is -1, so GetRange throws. The catch is empty, so the method returns strOutput, which is empty. The simplest fix is to set strOutput to strInputWord inside the catch. Digits then come back as themselves. Any other failure in that method will also echo the input instead of dropping it, and I think that is the better fallback for conversion. I update the comment on the digit branch to match.

The N-to-L fuzzy branch only runs when strPinyin.IndexOf('N') == 0. But it then calls strPinyin.Replace("N", "L"), which also rewrites an N in the final. Building the result as "L" plus strPinyin.Substring(1) changes only the initial.

The near-match search tests item.Contains(strPinyin) and then requires strPinyin.Length == item.Length - 1. With tones, "JIN1" is not a substring of "JING1", so the match never fires. I strip trailing digits from both strings and compare the bases with Contains and the length-minus-one rule. I also require the stripped tone suffixes to be equal, so "JIN1" does not match "JING2". Untoned input still works, because both suffixes are then empty. Trimming with TrimEnd removes every trailing digit, not just one.

Tests should check that "5" converts to "5", that "NIN" becomes "LIN", that "JIN1" finds the index of "JING1" but not "JING2", and that untoned "JIN" still finds "JING".